Several test fixtures import custom device descriptions into the device repository but never take them out again. After a run, those test PLCs stay installed and accumulate in the repository across runs and tests, and a later test can pick up a description that an earlier one left behind. Each test that installs a description should remove it again at teardown, together with closing its projects and deleting its temp folder. That keeps the repository the same before and after the suite.

The shared test fixture builds a description file in its temp folder and passes it to IDeviceRepository.ImportDevice. It creates a project, adds the device, and on dispose closes projects and deletes the folder. It throws away the result of ImportDevice, so nothing records what was installed and nothing removes it. Other fixtures do the same: the symbol, fixed-app-name, alarm and network-variable ones.

ImportDevice returns an IDeviceIdentification, and that is exactly what RemoveDevice takes, so I keep it. In this fixture, helper methods in other test files also import extra PLCs into the same project, so a single field is not enough. I make a public list, Installed, on the fixture. Its constructor adds its own import to the list, and the helpers add theirs. Dispose walks the list and calls RemoveDevice after closing the projects, because an open project could still hold the device, and before deleting the folder. I also pull the repository lookup into a private property so the cast is written only once. Fixtures that install exactly one description keep a single field and remove it in their own Dispose. The fixed-app-name one checks for null first, because its install method may never have run.

One edge case: the alarm helper can re-import the sample test PLC "1000 0001", which another test already puts back itself. Removing it here would take away a description other tests rely on, so that id is not added to the list. A test should check that after dispose the imported ids are gone from the repository and the sample PLC is still there.